The end-to-end tests cover filling in and submitting an inspection, but nothing checks the two ways an inspector comes back to unfinished work. Saving a partly answered form should list it under the saved tab, where it can be reopened with its facility, location and answers intact, or deleted so the server forgets it. If the app is closed while a form is open, the next start should say an incomplete inspection exists after login, reopen it, and clear it when the user cancels and confirms. Both paths are easy to break without anyone noticing, so they need tests.

The suite already drives the app through an AppHarness and has helpers such as OpenFormsAsync, OpenFormAsync, PickAsync and Question, which the existing submit test uses to open "Daily Forklift Inspection", pick facility and location, answer questions and check what the fake server stored. What it does not cover is what happens between starting and submitting. I want two more tests in the same style: one for the saved-inspections tab, and one for resuming after the process restarts.

For the saved tab, I start two forms and save each without completing it. The forklift form gets Main Plant, Warehouse and a Pass on "Tires and wheels". For the second, I set IsDisplayAllBU on the list so that "Monthly Fire Extinguisher Check" shows up, and I check that it opens with facility "River Terminal" and other-location "-" filled in. After both saves the fake server should hold exactly two instances where IsComplete is false. I reach the saved list the way a user does, by setting CurrentPage on the AuditTabPage inside the modal AuditMasterDetailPage to its second child. Then I run RefreshCommand and wait until IsRefreshing is false and SavedAuditForms has two entries.

When I continue the forklift instance through SelectSavedAuditCommand, the reopened AuditViewModel must show the earlier facility, location and Pass answer. Adding an NA and saving again should leave the server's Questions array with "Pass" then "NA" among the non-null answers. This matters more than a count because it shows the reopened form updates the same instance and does not start a fresh one. Deleting the extinguisher instance through DeleteSavedAuditCommand should shrink the list to one and should also reach the server. So the fake state needs to record deleted ids and drop the instance, and the harness probably needs a DeletedInstanceIds on its state if it has none yet.

The restart test is harder. I answer one question with NA, then wait until AuditFormRepository.SharedInstance.GetOneSavedFormsState() is non-null, because the draft is written in the background and a fixed delay would make the test flaky. To mimic a new process I clear ReportData.SharedInstance.IsUserWorkingOnAuditPage and call AndroidHost.Program.Launch() again, then log in. The comment about fresh statics is a real requirement. Launch probably has to reset whatever singletons hold in-memory state, and that needs a look, or else the restored form could come from memory and not from the stored draft, and the test would prove nothing.

After login on SelectReportPageViewModel, the output should carry the LocalizationStrings.IncompleteInspectionExists prompt followed by ":  Daily Forklift Inspection", with two spaces as the message is built. An AuditViewModel should then appear with Main Plant and the NA answer restored. Cancelling with the confirmation answered "true" should land on AuditListPageViewModel and leave no saved form state, so the draft cannot come back on the next start.

Across both tests I check with WaitAsync and include app.Output in failure messages, because list refreshes and navigation are asynchronous and the output log is the only useful clue when a wait times out. Matching rows by InstanceID taken from the server state, and not by position, keeps the tests independent of how the saved list is sorted.